In the sub-task cell on the work order detail screen, tapping the change-state checkbox, Edit or Delete does not work. Instead of telling the screen which sub-task was tapped, the handler fails, because it looks for the sub-task's id on the wrong object. The cell also gives the screen no way to show a sub-task's description, its unit name, or whether it is open or closed. Each of the three buttons should report the id of the sub-task in that row, and the cell should be able to display those three values.

Each of the three action handlers (SubTaskChangeStateCheckboxButton_TouchUpInside, EditSubTaskButton_TouchUpInside, DeleteButton_TouchUpInside) does `sender as CardView` and then reads `mView.SubtaskId`. The sender of a touch-up action is the control that was tapped, which is probably a UIButton and not the CardView. So the cast yields null and reading SubtaskId throws before any subscriber hears about the tap. The comment in the checkbox handler even claims the id is read from the sender, which is the mistaken idea behind it. The id actually lives on the card view that the cell already holds as `subtaskView`. I will read it from there in all three handlers, and fix that comment so it says the id comes from the card view and the sender passed to subscribers is the cell. I considered walking up from the sender's superviews to find the card, but that breaks if the layout changes. The outlet is direct and always the right row.

The detail screen is being reworked, and it needs to fill these cells, but the cell exposes nothing for that. I will add write-only properties: SubTaskDescription and UnitName set their labels' text. State takes the SubTaskState enum from WorkOrder.Models.ServerResponses, so I need that using. It sets the checkbox button's title for the normal state to the enum's name, which is probably Open or Closed.

The fix relies on `subtaskView` being connected in the storyboard and on its SubtaskId being set whenever a cell is configured or reused. I still need to check that the code filling the cells sets it. A test should tap each of the three buttons on a configured cell. It should check that the matching event fires once, with the cell as sender and that row's SubtaskId, and that the app does not crash.